Running the generator with only `-mcgen:<spec>` and no `-out` fails when the spec's generate node has an `output` attribute. The spec's `output` should then name the file on its own, including the `.autoext` extension replacement. That way a spec can fully decide where its output goes.

When the generate node has an `output` attribute, the code keeps the directory of `codeGenParams.OutputFile` and combines it with the attribute value. Without `-out`, `OutputFile` is probably null or empty. `Path.GetDirectoryName` either rejects an empty string or returns null. `Path.Combine` rejects a null part. Either way the run fails before anything is written. `GetDirectoryName` also returns null for a root path, so the same failure can happen even when `-out` is given.

I want to keep the fix at this one spot. If `OutputFile` is null or empty, or its directory comes back null, I use an empty directory and let the attribute value stand alone. A relative `output` then resolves against the working directory, and an absolute one is used as is. The `.autoext` check that follows works on the result unchanged. I could demand `-out` whenever `output` is present, but that takes away the spec-only use case.

The test should pin down three things. It runs with only `-mcgen`. It uses an absolute `output` ending in `.autoext`. It checks that the named `.txt` file exists with the expected content.